The job scroll UI field that holds the speed-up button's diamond cost is named `rewardAmount`. That reads like a job reward amount, not what it is. Anyone wiring the prefab or reading the update loop gets misled. Give it a name that says what it shows, with no change in behaviour.

In JobScrollUI, while a job is still waiting (timeSpent is below GlobalConstants.jobWaitTime), the update code writes GetDiamondSpeedUpCost for the remaining time into `rewardAmount.text`. It writes the formatted countdown into `timeLeft`. The prefab builder creates that text mesh as a child named "Cost" under the speedup button. So the field is really the speed-up price. Sitting next to rewardValueText0 and rewardValueText1, its current name suggests it belongs with the rewards. I'll rename it to `speedupCost`, matching the `speedupButton` it lives under.

This is a pure rename. The computed value, the game object name "Cost" and the layout stay the same. Because it's a public serialized field, I need to update every reference: the assignment in UiPrefabs and probably any scene or prefab that serializes it by name. A scene-assigned reference would silently become null after the rename. That would throw where `.text` is set, so those assets still need a check. A quick test is to let a job sit in the waiting state and confirm the button's text shows the diamond cost.